In the GameController's health-based gray overlay logic, each band stores its alpha in a one-off local `temp` float before assigning it to `tempColor.a`. This indirection adds noise to an already repetitive block. I want the alpha values written directly so the band thresholds and opacities are easier to read and maintain, with no change in behaviour.

Right now, when MAX_HEALTH is between 100 and 225 inclusive, the code declares a local float `temp` of 0.2, copies texBGGray.color, sets its alpha to `temp`, assigns the color back, and enables the overlay. The band from 50 up to (not including) 100 does the same with 0.4 but does not touch `enabled`, which matches the comment that the overlay is enabled only in the first band. The `temp` locals are used exactly once each and add nothing except a line per branch and a generic name.

I'll inline the literals into the `tempColor.a` assignments and drop the locals. I'm keeping the copy-modify-assign pattern through `tempColor` because Color is a struct, so texBGGray.color.a can't be assigned directly. The branch conditions, the alpha values 0.2 and 0.4, and the enable call stay exactly as they are, so behaviour should be identical. This change touches no other files. A check only needs to confirm that the overlay alpha is still 0.2 at, for example, MAX_HEALTH 150 and 0.4 at 75.